Every table schema casts the element-type constants from T_ELEM_CS to uint before assigning them to ElemType, and casts data-count constants such as T_PLSTRN_LIQF_CS.nDataCount to int. The constants already have the right types, so these casts are clutter. Remove them so the assignments read directly, without changing behaviour.

Today the liquefaction schema constructor sets ElemType from (uint)T_ELEM_CS._D_ELEM_TYPE_2D. The data-reading loop takes B from (int)T_PLSTRN_LIQF_CS.nDataCount. The same casts repeat across the other schemas, for the 2D, beam, truss, joint and link element types and for T_LIQCA_ETC_PLANE_CS.nDataCount. The interop constants probably already carry the types the properties and locals expect, which makes the casts redundant noise. I drop them instead of adding a helper or a typed wrapper. A wrapper would add another layer for something the compiler already resolves.

The risk is a constant whose type does not match its target. If _D_ELEM_TYPE_* does not convert implicitly to ElemType's type, or if nDataCount is wider than int, the compiler rejects the assignment. So I need to check the T_ELEM_CS and *_CS declarations and ElemType's type before sweeping every schema. The build is the main test. Beyond it, a check that each schema's ElemType value and the row count B stay the same pins down that behaviour has not moved.